The UI test classes each carry their own copy of two chores: writing a session patch into a fresh temporary data folder before the app starts, and adding a memory in the control panel with zones of given colours. The panel, device and editor tests have drifted apart. The device tests' version cannot choose which output a zone covers, and the editor tests build the folder by hand. I want a single shared way to do both from the test app. Each test should then state only what it needs, and a change to the panel's memory UI should have to be fixed in one place.

Today PanelTests has a static WithPatch that creates a "parcheo-" temporary subdirectory, serialises a PatchDocument into parcheo-v2.json and returns the path. DeviceTests and EditorTests repeat the same three steps inline. PanelTests also has a Memory helper. It clicks "Añadir memoria", then for each zone clicks "Añadir zona", picks the output in zone{i}output and types the colour in zone{i}color. DeviceTests has a narrower Memory that adds one zone and types a colour without picking an output.

These belong on TestApp, which every test class already uses. I'll add a static DataWith(PatchDocument) that returns the prepared folder and an instance AddMemory(params (Output, Colour)[]) based on the fuller panel version. The doc comment will say that both the panel and the editor read that session at start. A shared static helper class would also work. But TestApp already owns Host, Data and the dialog answers, so keeping these next to them reads naturally at the call sites as app.AddMemory(...). PanelTests keeps WithPatch as a one-line wrapper, because its A/B line figures are specific to those tests.

The device tests never picked an output. To use the shared helper they will pass "Todas las salidas" explicitly. I expect that matches the zone's default output, so the frames they assert on should stay the same, but I'll confirm the default first. EditorTests only wrote a file when a session was given, yet always made a folder. It will now pass null to the TestApp constructor when there is no session. I still need to check that TestApp accepts a null data path and makes its own folder in that case. With JsonSerializer moved into TestApp, System.Text.Json is no longer needed in DeviceTests, and the using directives in the other classes need a look too.

Nothing new needs its own test. The existing panel and device tests exercise both helpers, so they should pass unchanged: the empty new show, the saved show reopening, the captured frame colours, and the GRB/RGB byte order sent to the loopback board.